When a second bubble touches an object that another bubble already holds, it is correctly refused, but the second bubble still behaves as if it owns that object. Bursting the second bubble should leave the object held by the first bubble: still kinematic and still its child.

In BubbleContainer's contact handling, containable is assigned from the collider's attached rigidbody before the guard that skips kinematic bodies. When a second bubble brushes against a crate that is already held (and so kinematic), the guard rejects it, but containable is left pointing at that crate anyway. Because of the early return on containable != null, the second bubble then stops looking for anything else. When it bursts, its release logic probably acts on that stale reference and pulls the crate away from the first bubble. The fix is to look the component up into a local, here called found, and assign containable only inside the accepted branch. A reset in the rejected path would also work, but it is easier to get wrong.

To cover this, I extend the existing weld/crate test. I place the first bubble near the crate, hold Mouse0 to spawn a second bubble, and burst it. The crate must stay kinematic and parented to the first bubble. After that the original burst assertions still hold, and the expected audio becomes two spawns followed by two bursts.